The game's control scripts carry a fair amount of noise that makes them harder to read and maintain. The score and capacity update methods each read the loaded level name into a local that nothing uses, and that call is an obsolete API. Arithmetic like `-1 * 0` and `timeradd * 1` obscures intent, and several places store a found component in a throwaway local only to call one method on it. I'd like these spots tidied so the code says what it means, with no change at all to gameplay, UI fading, pausing or audio behaviour.

In Control, the score method writes the score to PlayerPrefs, updates both score text fields, and then assigns Application.loadedLevelName to a local string that is never read. The capacity method ends the same way. Neither local feeds anything, so the only effect is a call to a deprecated property. Start calls AddScore(-1 * 0), which is just zero. The fade logic in the per-frame update sets alpha to timeradd * 1 and timerchange * 1 on the add, penalty and capacity-change labels. Multiplying by one does nothing. The pause and resume paths find the Train, put it in a local named `a`, and then turn its AudioSource off or on.

I'll delete the two dead loadedLevelName reads outright. I'll pass 0 directly in Start, drop the `* 1` factors, and chain FindObjectOfType<Train>().GetComponent<AudioSource>() inline. I'm keeping the FindObjectOfType lookups rather than caching a Train reference in a field. Caching would change when the lookup happens and would need thought about scene reloads, and this work is meant to be purely cosmetic. Behaviour has to stay identical. The resume path still sets Time.timeScale = 0 and Pause = false in the same order, and I'm not touching that here.

The same patterns appear elsewhere, so I'll treat them alike. ControlAddon's failure pause uses a throwaway `tr`. ButtonMy stores the MyButtomEvents lookup before calling EventDown. TrainSelect does the same before ShowAds, and in its cost loop it initializes `spent` to 0 and then adds the computed value with +=. CharHit and Respavn rebuild Vector3s component by component when the source vectors can be assigned directly. Vector3 is a value type, so direct assignment copies it just as the rebuild did.

Edge cases: inlining the lookup keeps the existing null behaviour. A missing Train or component still throws at the same spot, just without a named local. The fade alpha values and thresholds are unchanged. A check should confirm the same things as before. Starting a level still shows "Score: " with the stored score. Pausing and resuming still toggle the train's audio. The score and capacity change labels still fade out over the same duration. TrainSelect upgrade costs still come out the same for each slider index.